Two things are missing when the app starts. First, if the backend no longer accepts this app version, nothing tells the user. They keep running an outdated app and are never pointed to the store to update it. Second, a user who has not finished the guided tour gets no reminder when they land on the main tabs, so most users probably never find the tutorials.

The app should ask an outdated user whether to go to the store, and open the app's store page if they say yes. It should also remind users of the unfinished tour on starts that land on the tabs, unless they have asked not to be reminded again.

Separately, the Tutorials entry in Setup currently does nothing. It should open the guided tour.

At startup the app initializes the clip service and calls ShowFirstPage. On the main path, that builds the tabbed page with the office coach cards and the exercise overview and navigates to it as root. Nothing asks the backend whether this app version is still acceptable, and nothing looks at onboarding progress. IUserManagement probably already exposes NeedUpdate, and INetworkService can fetch the onboarding category for the app tour, so both pieces of information are reachable. They just are not used at start.

For the update offer I call OfferUpdate right after ShowFirstPage, so it runs whichever first page is shown. It is an async void fire-and-forget, because the constructor cannot await. It returns early unless NeedUpdate is true and the user confirms a ConfirmAsync dialog with the ConfirmForwardToStore text and Yes/No buttons. On yes it opens the Apple store URL on iOS. Elsewhere it opens the Android marketplace URL with the app name from IApplicationInfo appended. The test expects a Play Store details link ending in the package name, so GetAppName needs a look to confirm it returns the package id.

The tour reminder belongs only in the branch that lands on the tabs, so RemindOfTutorials is called after that navigation and not from the constructor. It first checks CrossSettings for DataKey.DontShowTutorialReminderAgain, so a user who opted out is never bothered. If the setting is not set, it fetches the AppTour category and takes the first entry. It shows TutorialsReminderPopup through IPopUpNavigationService only when that entry exists and its status is not Completed. A null or empty response means no reminder, which is the right outcome when offline. Both helpers are async void, so an exception inside them would be rethrown on the synchronization context, where no caller can catch it, and I need to keep that in mind.

Elsewhere, the Setup Tutorials menu item should navigate to KpiStartPageViewModel, the same tour the reminder leads to. A test should pin down three things. With the backend's minimum version raised, the store question appears, and Yes opens the Play Store URL for this package. Tapping Tutorials in Setup reaches KpiStartPage. A start with the tour unfinished shows the reminder.